The hustle-catch mode selection treats the last digit of a defender's run type as a DEFENSE_PLAYER_RUN_TYPE value. As a result, the front and forehand catch parameters are probably picked wrongly. Front-ready and forehand runs should get the matching FRONT_* or FOREHAND_* low/center/high catch modes, chosen by ball height, so the catch animations line up with the run direction.

The method that builds a HUSTLE_CATCH_PARAMETA takes runType modulo 10 and compares it against DEFENSE_PLAYER_RUN_TYPE.RUN_TYPE_ALL and RUN_TYPE_FORE. That digit encodes the run direction, so the right enum to compare against is probably the direction-value enum, DEFENSE_RUN_TYPE_DIR_VALUE, with its Front_Ready and ForeHand members. RUN_TYPE_ALL especially has no clear meaning as a "front" direction. The player run-type enum's integer values may not line up with the direction digits, which would send runs into the wrong branch. I keep the modulo-10 extraction and the height thresholds (Low_Catch_Height, Waist_Hight_Catch_Height) as they are and only swap the enum constants in the comparisons.

I still need to check the branches further down for the other directions. If any of them also compare against DEFENSE_PLAYER_RUN_TYPE, they need the same fix. I also need to confirm the integer values of Front_Ready and ForeHand against how runType is composed. A test should feed runType values ending in each direction digit, at heights below, between and above the two thresholds, and check that the expected FRONT_ or FOREHAND_ LOW, CENTER or HIGH mode comes back.